The lookups repository cannot be built with what it needs. It declares a context and a lookups query provider but never receives them, so it cannot resolve its dependencies and its lookup queries run with nothing set. It should be constructible through dependency injection like the other persistence repositories.

LookupsRepository derives from Repository<Models.Lookups> and holds readonly _context and _lookupsQueryProvider fields, but it has no constructor. Nothing assigns those fields, and nothing passes the context to the base class, which probably expects it. The fix is a constructor that takes CustomRepositoryContext and ILookupsQueryProvider, passes the context to base, and stores both. I prefer this over resolving the provider lazily or adding a parameterless path, because the sibling query providers are injected the same way. The file imports the EF Models namespace but still writes Models.Lookups. Inside a Lookups feature namespace that qualifier may not resolve the way I want, so I am adding an explicit Models alias to pin it to the EF models namespace.

ILookupsQueryProvider and a concrete provider have to exist and be registered by AddPersistence, and that registration still needs a check. A test built on the persistence service setup should resolve the lookups repository from a scope. It should confirm that a lookup fetched by id comes back with its Database navigation, and that an unknown id returns null.